Provision orders built for installments carry the wrong tracking values in their header user fields. The document type field is stamped with the generic installment category, and the created-by field uses a contract-based creator type. Downstream consumers need these orders marked as pre-provision documents and attributed to the ContractPlus source application, so they can be classified and traced consistently with other documents.

In InstallmentProvisionOrderService the header XML is assembled with a StringBuilder. It writes the contract id, the installment id, the XML-encoded TX_CodCei, and then two tracking fields. DocumentSboType currently gets the integer value of DocumentCategoryEnum.Installment. CreatedBy, whose tag comes from Prefix.UserFieldName(UserFieldsName.CreatedBy), gets the integer value of CreatedByType.Contract. Both values belong to older enumerations that describe the document's business category and the creator. They do not describe the SBO document kind or the originating application that the other documents are moving to. I switch DocumentSboType to Sbo.DocumentSboTypeEnum.PreProvision and CreatedBy to SourceApplicationEnum.ContractPlus. The other XML elements, including their tag names and the contract-level user fields that follow, stay as they are.

The broader consolidation also moves table-name helpers to Prefix, which is probably why both enum families are in play. I still need to check that the integer values line up with what the reading side expects, since they are written as raw ints. I also need to find any queries or filters that look for the old Installment or Contract values on existing records. A test should build the header for a sample measurement and assert that both fields contain exactly the new integer values, with the surrounding fields unchanged.